When a height over 100 m is picked in the optimizer on the work form, the icing warning is checked against the height that was typed before, not the newly picked one. So picking 150 m after typing 40 m never asks about ice. The question should be asked for the height actually being applied, and answering Yes should switch ice on, so tall structures don't quietly skip the ice load.

In the work form's height setter, the warning call passes cData.Height to WarningService.CheckIceMore100m. At that point the model still holds the old height, because the new value is only applied by the commands built after the check. When the height arrives from the optimizer, the check therefore compares the previous height (40 m here) against the 100 m limit and stays silent. Ice is added to cmds as an IsIceCmd only when the warning returns DialogResult.Yes, so ice is never turned on. The fix is to pass the incoming value to the check. The call site is already inside the setter that receives it. I am not reworking the order of the commands, because that would also change undo. This path probably runs for typed heights too, so those should behave the same or better. That still needs a check.

The test opens a WorkForm with ice off, types 40 into nudHeight, and then calls the optimizer's HeightsChange with "150". It answers Yes to the MessageForm whose text contains "гололедные". It then asserts that Height is 150 and the ice mode is ByUser. Another test's "don't show again" may have set SettingsWarning.NoIsIce, which would suppress the dialog. So the test clears that flag first and restores it in a finally block.